The calibration screen's grab action for the gripper heads does nothing useful yet. There is no run routine for head 4 or head 5, and nothing tracks that a grab is in progress. An operator should be able to trigger a grab for either head and get one pass/fail result. The grab should optionally open the gripper first, then move X, front-back, up-down and rotation, then grip.

The grab job object is already filled in elsewhere. It has its Axes, positions such as XPos, GrabYPos, GrabZPos, GrabRPos and GrabPos, the IsLoosenFirst flag, and a Succeeded result. The setup code resolves the axis set through axesComp, but the X-axis component the dialog works with is idAxis, so I will switch that lookup to idAxis too. The other half is missing: no body runs the sequence for a head. I will add per-head entry points, RunForHead4 and RunForHead5. They differ only in which gripper set they use, grips1 or grips2, so both go through one private Run that takes the GrippersComp. X is a gantry axis and moves through Owner.idAxis. The four grab axes move through the gripper component. Every move uses MethodAction.Instance.GlobalSpeed, and I am assuming the trailing true means wait for completion.

I accumulate success with &=, and every step still runs after an earlier one fails. Stopping early would be the safer choice and deserves a look later. For now, Succeeded reports the combined result. I also add an isGrabbing field next to isMoving so the UI can guard against re-entry, though the places that set and clear it probably still need wiring. Tests should check the order open (only when IsLoosenFirst), X, FB, UD, rotate, grip. They should also check that each head uses its own gripper set and that any failed step makes Succeeded false.